The test class that drives the main window keeps its own small helper for running raw SQL against the application's SQLite connection, reaching straight into `CCNADSim.con.Sqlite`. Other test classes need the same ability, and each copy would tie the tests to how the connection object is built. The wanted outcome is one shared way for tests to run a statement or read a single value. It should always use whatever connection the application has just opened. The backup/restore lab-configuration test should then use that shared route instead of its private helper.

Today `MainWindowJobs` has a private `Scalar(sql)` that builds a command from `CCNADSim.con.Sqlite`, sets the text and returns `ExecuteScalar()`. The backup/restore test uses it in four places. Three are updates that flip `last_attempted` on `Lab_DemoExercises` for `labind = 1`, one in the `Finally` block as cleanup. The fourth reads `last_attempted` back and checks it with `CBool`. The helper works, but it is local to this class. It also reads the `Sqlite` member directly, so every other test that wants to poke the database would copy the same lines.

I want to move this into a shared `Db` helper with a `Sql` call that keeps the old contract: run the text, return the scalar. The helper should not hard-code `CCNADSim.con`. Instead it takes a `Con` delegate, which the startup code in this class sets right after `CCNADSim.procto_accdatabase()` opens the database. A delegate instead of a captured value matters because `con` is probably replaced whenever the database is reopened. Reading it at call time avoids holding a stale connection. Setting it after `procto_accdatabase` means the connection exists before anything tries to use it. I still need to confirm that `Db.Sql` returns `ExecuteScalar`'s result, so the `CBool` assertion keeps its meaning, and that it disposes the command the way `Using` did.

The edge case is ordering: calling `Db.Sql` before startup has run must fail clearly, not with a null reference deep inside, so the helper should check that `Con` has been set. The `Finally` cleanup has to keep working even when an assertion fails partway, and it will, because the call is unchanged apart from its name. The existing backup/restore test is the check here: it should pass unchanged in behaviour. A test that calls `Db.Sql` before startup would pin down the unset-connection case.